Each player-run test fixture should start from a clean slate, even when an earlier test left things behind. Today only a normal tear-down ends the Photon connection. If an earlier test ended badly, or an engine reset dropped the queued end of a disconnect, the next test starts with Photon still in a connecting or connected state. That test then fails or behaves differently for reasons unrelated to it. Every start and every tear-down should leave Photon disconnected before the engine is reset.

Right now `Dispose` on `PlayerRun` disconnects Photon itself. If `PhotonNetwork.connectionState` is not `Disconnected`, it calls `PhotonNetwork.Disconnect()` and runs frames until the state reaches `Disconnected`. Only after that, in a `finally`, does it call `CleanUp`, which clears the scene builder, runs `Engine.Reset()` and uninstalls the contexts. The class promises that a run "begins clean", so `Start` probably calls `CleanUp` too. That start path never touches Photon. A test that failed before its own disconnect finished, or a reset that dropped the queued completion of a disconnect, leaves the connection alive into the next run. The engine reset does not end the connection, and nothing else does either.

I want the disconnect at the top of `CleanUp`, before `Engine.Reset()`, so that the start path and `Dispose` both perform it. The disconnect needs running frames to complete, and the reset would drop whatever it has queued, so it has to come first. A reset dropping the queued end of a disconnect is also why a second disconnect can be needed at all. `Dispose` then only calls `CleanUp` in the `try` and disposes the backend in the `finally`. One consequence I still need to weigh: if `Frames.RunUntil` fails with "Photon did not disconnect.", the rest of `CleanUp` no longer runs in that call, though `Backend.Dispose` still does. I will also reword the summary so it says cleanup covers leftovers from an earlier test, not only from the current one.

A test should leave Photon connected, or mid-disconnect, reset the engine, and then check that a fresh `PlayerRun.Start()` comes up with Photon disconnected and a working first scene. A second test should check that `Dispose` after a logged-in run still leaves Photon disconnected and the backend stopped.